When I test the email settings and sending fails (bad password, wrong SMTP server or port), the failure goes unhandled and I get no helpful feedback. I want the test to show the error message when the send fails and skip the success confirmation.

Right now the handler copies the account, password, SMTP server and port from the text boxes into AppOptions, awaits MailSender.SendEmailAsync, and then shows the confirmation built from ResourceStrings2.GetString(69259) with the account name. The handler is async void, so an exception thrown by the send is not caught anywhere in it. It escapes to the UI synchronization context, and the user never learns why the test failed. That is the case exactly when the settings are wrong, which is when a test button matters most.

I'll wrap only the await in a try/catch. On an exception I show ex.Message in a MessageBox and return, so the success box doesn't also appear. Catching plain Exception is deliberate, because any failure from a settings test belongs in front of the user. Options are still saved before the send whether it succeeds or not. A test should check that a failing send shows the error and not the success text, and that a good send still shows the confirmation.